The test scenes only build three vehicles (Jeep, Pickup, Monster), but the game's settings list seven. Vehicles picked in the showroom beyond the third can't be driven in tests. Upgrade gates need to accept a stronger fourth vehicle on Level 9 without showing the upgrade message. Tests should cover all seven vehicles.

Right now the scene builder knows only three vehicle names, each with a row of engine torques at 5000 rpm. The vehicle size also grows by 0.2 per index. Any test that picks a later vehicle from the showroom has no prefab to load. The menu test's "locked" check also expects Monster as the last vehicle. I'm extending the names to Buggy, Truck, Rally and Racer, with torque rows that rise but cap at 800, because the menu chart tops out there. UpgradeNeeded compares against 320 to 795. I'm shrinking the size step to 0.1 so seven bodies stay reasonable. The menu assertion then has to name Racer as the locked vehicle.

In the hazard test, I'll set LastActiveVehicle to 3 and drive Level 9. The test should pin down that the car spawned is Buggy(Clone). Triggering UpgradeGate five times must leave the drag not at 0.5 and keep the client message hidden. That confirms the fourth vehicle's torque passes that gate, while the Jeep case earlier in the test still shows the upgrade prompt.